In the tree-select popup control, the code that reads the edit box's comma-separated value still casts txtEdit.Text to string in three places, even though Text is already a string. This adds noise and suggests a type mismatch that doesn't exist. The reads should be plain.

Three spots turn the editor's text into a list with SplitToList(","). They are SetCheckNode, the popup-close path that stores pevValues before the text is overwritten, and the getter that builds cflSels to map chosen Sflx values to their SflxType. Each one wraps txtEdit.Text in a (string) cast. The property is probably declared as string on the edit control, so the cast does nothing at runtime. It only hints to a reader that Text might be an object, which is misleading.

I'll drop the cast and call SplitToList on txtEdit.Text directly in all three places. Because the cast was redundant, behaviour stays the same: null or empty text goes through SplitToList exactly as before, and the early return when selectValues.Count is 0 still applies. I still need to confirm that Text really is typed as string on this control. If it were object, the extension method would not resolve and the build would tell me. A test only needs to show that checking nodes from a comma list and the Sflx-type mapping give the same results as before.